Saving an enum setting that has a restricted set of valid values is inconsistent. Whether it is written as its display text or by some other route depends on whether the valid-value list was read since the last change. Separately, building that filtered list throws when there are fewer display texts than values. Saving should always use the display text whenever a valid set exists, and a value that has no display text should fall back to its ToString.

Right now `SaveSetting` checks the raw `_ValidEnumStrings` field. The lazily built cache is populated only when `ValidEnums` or `ValidEnumStrings` is read, and it is cleared after a change. So the display-text branch runs only if some caller happened to touch one of those properties in between, and the saved format depends on call order. I'm switching the check to go through the `ValidEnumStrings` property so the cache is rebuilt first. The loop body can then keep using `_ValidEnumStrings`, because the property has just filled it. That seems better than forcing a rebuild in every setter, since the lazy design stays as it is.

Reading through the property makes the rebuild loop run more often, so its assumption matters. It walks `_ValidEnumsUnfiltered` and indexes `_ValidEnumStringsUnfiltered` with the same counter, which throws when the text list is shorter. I'm guarding that index and using the value's `ToString` when no text exists at that position. Tests should cover two cases. First, a save right after changing the filter, with no property read in between, writes the display text. Second, a filtered value whose index is past the end of the text list saves as its `ToString`.